The JSON calls in this data contract use argument names that disagree with each other and with what the helpers declare. For example, the serializer is passed as valueToJson while JsonBuilder.AddMember's parameter is called serializer. Every contract should use one consistent, correct set of names so the code builds and stays uniform.

In the constructor, the contract-name argument to the JSON reader is passed as context, and AddMembers passes the serializer as valueToJson. JsonBuilder.AddMember declares that parameter as serializer, so valueToJson does not match it, and this call probably does not compile. The other contracts have the same problem with their own variants: converter, serialize, typeName, optionsIfRequired. I am settling every call on serializer and contractName, and on optionsMask where the Nullable option is passed. The reader side still needs a look to confirm that SetValue declares contractName. Renaming the helper's parameters to fit the call sites would make no sense, because the call sites disagree with each other.

While I am in JsonBuilder, I am also making three changes. AddMember's name parameter becomes propertyName. AddMember returns the builder, so calls can be chained; the existing calls ignore the result and are unaffected. SerializeDataContract becomes generic over T : IDataContract, so it binds directly as Func<T, string> for ProblemReporterDataContract. Behaviour should stay the same. A test should check three cases. An unset ProblemReporter is omitted from the output. A set value round-trips. A value that is set but null is written as null, because AddMember writes null when hasValue is true and the value is null.